When a technician types a Kehrung price of a thousand euros or more with its thousands separator, for example "1.250,50", the price is probably not taken as meant. The typed amount should be accepted as € 1.250,50 in the running total and in the order lines, so large invoices come out right.

The new test adds only a scenario, so the fix itself lives in the price parsing or formatting behind tvPreis, and I still need to look there. My guess is that the input goes through a German-culture decimal parse that either rejects the "." grouping or reads it the wrong way. The test runs the same flow as the other Kehrung tests: open btnOaTermine, pick an appointment, go on with Weiter, add a line with Hinzufügen, choose a tariff via btnTarif and two list picks. Then it types "1.250,50". It asserts that tvSumme shows "€ 1.250,50" and that after Weiter the order line reads "1: 1 | Fang kehren | € 1.250,50".

Checking both places matters. A parse that only half works could update the sum and still lose the amount on the order line, or the other way round. The fix should accept the grouping separator without breaking plain inputs like "250,50". I will also keep in mind a stray "." that is not in a thousands position; the test does not pin down that case.